When a basket unlocks a ball because a mission completes, the mission's score listener removes itself mid-broadcast and the broadcast throws. That basket may then never reach the score display or the level. Every listener present should hear the basket, and the test harness needs a way to score one on demand.

GameEventBroadcaster runs _scoreListener.ForEach to invoke every score listener. A listener that removes itself during that loop changes the list while it is being enumerated, and ForEach throws. The 500-baskets mission does exactly that when it unlocks Ball_500Baskets. The broadcaster's own comment already names the cause. I'll iterate over a snapshot copy, so every listener registered when the basket scored is invoked and a self-removal only affects later broadcasts. I prefer a copy to iterating backwards because reverse order would change the order listeners are called in.

To reproduce this in a test I need a reliable basket, so I'm adding Basket(perfect, up) to the test Session. It waits, finds the newest HoopController, places the ball above its scoreChecker (below it under reverse gravity), and gives it a fast or slow velocity toward the basket, then waits again. The test should start at 499 baskets. After one basket the ball must be unlocked, and the score text and level score must both read 1. After a second basket the score text must read 2, and the unlock must be logged only once.